Importing an e-invoice into the sales screen has two problems. First, the import crashes when an invoice line has a tax subtotal that lacks a tax category, a tax scheme or a tax type code, even though such lines should just be skipped when looking for ÖTV/ÖİV. Second, every lot number that is not yet in stock gets the same temporary negative id. That means several new lots on one invoice collide. Each new lot should get its own id, and imports of incomplete tax data should not fail.

When the invoice lines are read, otv and oiv are found by filtering TaxTotal.TaxSubtotal on whether otvler or oivler contains x.TaxCategory.TaxScheme.TaxTypeCode.Value. Any subtotal missing one of those nested objects throws a null reference inside the predicate. The surrounding try probably only covers the parsing after a match, so the whole line read fails. I'll switch the chain to null-conditional access. A missing piece then yields null, the set's Contains returns false for it, and the subtotal is simply not a match. This keeps the rule of taking the first matching subtotal. I'd rather not wrap the query in a try, because that would hide a real match that sits behind a broken entry.

For unknown lot numbers, the code builds Random seeded with 5 and takes one value, (rnd.Next(999)+1)*-1. With a fixed seed, every call in that branch gives the same number, so two new lots share the same negative lot_id. I'll keep the seeded generator and the -1 to -999 range. Keeping the seed means the sequence is still deterministic and the negative-id convention for lots not yet created stays intact. I'll draw in a loop until the value is not already an id in yeniformadi.stokLotListesi. That only helps if the ids handed out earlier actually end up in stokLotListesi, which I still need to check. If they only go into the grid cell, the loop will keep returning the same first value. The loop also never ends once all 999 negative ids are taken, but that is unlikely in practice.

Tests should cover a subtotal with a null TaxCategory or TaxScheme that is skipped without an exception, and two new lot numbers on one import that receive distinct negative ids.